After a warning popup closes, the warning view stays subscribed to the current device's run-payload event. It keeps reacting to device payloads, refreshing the popup list, and it is never released. Once a popup is closed, it should stop following the device.

WarningPopUpView subscribes CurrentDevice_RunPayloadReceivedEvent to DeviceDetailPage.CurrentDevice.RunPayloadReceivedEvent. I believe that happens in its constructor, but I should check. Nothing ever unsubscribes it. The device outlives the popup, so every closed warning view stays reachable through the event. Its handler keeps running and calling PopUpViewModel.RefreshPopUpList, which is a leak and also a source of stray refreshes. I'll have the view implement IDisposable, and Dispose will detach the handler. The popup page that hosts the view will hook its own Disappearing event and dispose the content when that content is IDisposable. That keeps the popup generic, with no knowledge of warning views in particular. I prefer this to having the view watch its own lifecycle events, because the popup page is what knows the popup has closed.

There are edge cases to check. If CurrentDevice has changed or is null when the popup closes, the unsubscribe will miss or throw. Probably the reference should be captured at subscribe time. Disappearing may also fire more than once, but removing a handler twice does no harm. A test should close a warning popup, raise RunPayloadReceivedEvent, and confirm the handler no longer runs.